The comments above each test start with a "Job N:" label, such as "Job 5:" in QuizTests. That numbering means nothing to someone reading the tests, and it breaks as soon as tests are added or moved. Each comment should simply say what its test checks.

Every [Fact] in these test classes has a comment with a "Job N:" prefix. In QuizTests these are Job 5 (the pre-test played by tilt and contact), Job 6 (the post-test unlocking level 5 and keeping its answers in row 4) and Job 7 (the result pages in a later run). The numbers are not consecutive within a file, since MenuTests jumps from 4 to 19. Nothing in the code refers to them. They only tie each test to an outside list, and a reader cannot follow that list from the code.

I'll delete just the "Job N:" prefix and capitalise the first word, keeping the rest of each description word for word. The sentences already explain the tests well, so rewording them would only add noise. The same cleanup applies to StartTests, MenuTests, MissionTests and WorldTests so that no numbered label is left in any file. In WorldTests the two-line comment for SceneryMoves keeps its second line as it is. The change touches comments only, so test behaviour stays the same and no new test is needed.